The installation engines and services have misleading local names. In the delete-service code the process variable is called topShelfProcess, even though the file name it runs is whatever is passed in, not always a TopShelf executable. Other loops use names like x, exception2 and updateServicesInstalled. These should be renamed to say what they hold, so the code reads correctly. Behaviour must not change.

In the delete-service method, a Process is created as topShelfProcess. Its FileName and Arguments come from the caller and are logged as "Delete Service FileName/Arguments". It redirects both streams, reads them with ReadToEndAsync, waits up to 180000 ms, and kills the process on timeout. Nothing here is TopShelf-specific, so the name misleads. The install engine has the same problem and is worse: it chooses between servicePath and "sc.exe" by isTopShelf, so topShelfProcess is wrong whenever sc.exe runs. I'm renaming both to process. Every reference changes together: StartInfo settings, Start, the two stream reads, WaitForExit and Kill. The timeouts, the kill-on-timeout and the reading of outputTask.Result and errorTask.Result after the wait all stay the same.

I'm doing the same cleanup elsewhere in the same pass. In WaitForServicesToInstall, the loop variable x becomes skippedService, and updateServicesInstalled becomes serviceInfo, since it holds info for any service. In the step runner's Execute, the CancellationTokenSource parameter is renamed cancellationTokenSource, and exception2 becomes innerException. That parameter rename could matter for any caller that passes it by name, so that needs a quick search. These are pure renames, so no new test is needed. The existing tests for process runs and cancellation should pass unchanged, and the build is the main check.